The lazy UI wrappers expose members that nothing appears to rely on: `LazyUI` has a `LazyUiType` property and an `IsValueCreated` flag, and the generic lazy holder has `IsValueCreated` as well. We want these dropped so the public surface matches real use. Existing callers must still compile.

Today `LazyUI` stores the optional `lazyUiType` constructor argument in a read-only `LazyUiType` property. It also reports `IsValueCreated` by checking `_value` for null. `Value` builds the element on first access through `_value ??= _lazyUiInit()`. The generic factory-based wrapper has the same null-check `IsValueCreated`. I believe neither flag nor the type property has any consumers, so they only widen the API. I still need to search the solution and XAML bindings before removing them, because the other files in this change may include callers that depend on them.

I'll delete the property and both flags, and stop assigning `LazyUiType`. I'll keep the `lazyUiType` parameter in the constructor signature, because removing it would break every caller that passes a type, even though the value is now ignored. One loose end is the summary comment about the view's type: it would end up above `Value`, where it no longer makes sense. I should reword it or remove it.

Tests should check three things. `Value` calls the init function exactly once and returns the same instance after that. A null `lazyUiInit` still throws `ArgumentNullException`. Constructing `LazyUI` with a type argument still works.